The food list module does not build against the current file-type and editor-type enums, and its backup and restore still refer to the files by the old generic "custom file" kind. Backing up and restoring the food list should clearly target the standard food store, the food editor should open as a food editor, and sorting the tree should keep detaching and reattaching the root as before. Every module's backup must point at its own kind of file, or a restore could load the wrong data.

Right now the foods module's "Copia de seguridad" action calls Mp.CopiaSeguridad with TTipoArchivo.tArchPersonalizado.ToString(), and Restaurar passes the same member to Mp.RestaurarCopiaSeguridad before ActualizarArbol. The food editor dialog is opened with TTipoEditor.TIPO_FUENTE_PROPIA. These names follow an older scheme. The enums now appear to name file kinds per module, since prices move to Precios and preparations to Preparaciones elsewhere, so the old members probably no longer exist. For this module the matching kinds are TTipoArchivo.AlmEstandar and TTipoEditor.teAlimento.

Backup and restore have to use the same member. The string passed to CopiaSeguridad and the value passed to RestaurarCopiaSeguridad must agree, or a restore would look in a different place from the one the backup wrote to. I keep both on AlmEstandar and keep the ToString() form the backup call already uses.

The sort path calls ManArbol.AsignarRaiz(null) to detach the root before the in-place sort. AsignarRaiz probably now has more than one overload, so a bare null is ambiguous. I cast it to CIAItemArbol, as the preparations module does, so the detach-sort-reattach behaviour stays the same. The usings for MenusPlus.Domain.Reportes, TormeRa.Servicios and MenusPlus.Domain.Plantillas look unused here, so I drop them; if anything still needs them the build will say so. A test should check that a backup made from the foods module can be restored from the same module, that the editor opens in food mode, and that sorting still saves the new order and rebuilds the tree.